The DTF form's settings check rejects a valid selection of trace 4: any TraceSelected of 4 or more is reset to 1, so the fourth trace can never stay selected. Its per-trace enum checks also all test trace 0, so a bad state, measurement or format value on traces 1–3 goes uncorrected. Each trace's stored settings should be validated on their own, and all four traces should be selectable.

DTFForm treats TraceSelected as a 1-based trace number from 1 to 4, and the trace arrays use TraceSelected - 1. The guard uses `>= 4`, which excludes 4 and forces a saved selection of trace 4 back to 1. The fix is to make the upper bound `> 4` so the accepted range is exactly 1 through 4. I keep the literal rather than tying it to an array length, because that matches the existing style here.

In the per-trace loop, the Enum.IsDefined checks read TraceStateVector[0], TraceMeasVector[0] and TraceFormatVector[0] but write to element i. So trace 0's validity decides whether every trace is reset. Even when trace 0 is valid, a garbage value on another trace gets through. Each check should test element i. The later code that replaces Unassigned with S11 and LogMag then acts on correct per-trace data. A test should load settings with TraceSelected = 4 and an undefined enum value on trace 2 only. It should confirm that 4 is kept, that trace 2 alone is corrected, and that the other traces keep their values.